Closing a cash counter can hit the wrong branch. When the cash-close item gives no cashier id but names a cash account (TxnACNo), the cashier is found from that account with no regard to the item's branch. The close then marks every open TCSH counter for that cashier as closed, including counters in other branches. The same thing can happen when a counter is opened. A cash close in one branch must close only that branch's counter, and counters that share the cashier id in other branches must stay open.

Both counter functions use the shared fragment strItemCashier to decide which cashier the item means. It takes the item's CshrID (@p0) if that is not empty. Otherwise it looks up the cashier in CSH_tCashierEntity whose AcctID equals the item's TxnACNo (@p2). If TxnACNo is empty, it falls back to the CshrID of the latest CSH_tInstLdgr posting for the operation (@p1). Fn_CSH_sInsCshDetl inserts a TCSH row from the latest posting that matches. Fn_CSH_sUpdCshDetlStatus sets Status to 'C' on every open TCSH row whose CshrID matches.

Neither function checks the branch. The account lookup takes the first cashier with that AcctID, in any branch. The close then updates open counters in every branch, and cashier ids can repeat across branches. With the same counter seeded as open in B1 and B2, one close in B1 would currently leave nothing open, because the UPDATE does not filter on branch. The result should be B1 closed and B2 still open.

I will pass the item's BrID as a new parameter, @p3, and use it in two places. In strItemCashier, the CSH_tCashierEntity lookup also requires BrID = @p3, so the account resolves to that branch's cashier. In the close function, the UPDATE also requires BrID = @p3 on CSH_tCshDetl. That handles the case where the item gives CshrID directly and the lookup is skipped, which the fragment alone cannot cover. Filtering only the UPDATE would leave the account lookup able to pick another branch's cashier. Filtering only the lookup would still close a directly named cashier's counters everywhere. So both filters are needed.

Because the fragment now uses @p3, the open function's parameters have to move. BrID goes in as @p3, business date becomes @p4 in CSH_fDt, and log date becomes @p5 for CrtdDt. I must rewrite those placeholders carefully, since a mix-up would slip a branch id into a date function. In the open path the INSERT still selects OprBrID from the posting. I am not adding a branch filter on the ledger query there. The branch now limits only the cashier lookup. I'll also update the close function's summary to say it works within the item's branch.

Edge cases. FnFirstItem's row is probably always expected to carry BrID. Unlike TxnACNo, I read it without a Columns.Contains guard, so an item without BrID would fail. That needs a check against the callers' XML. If BrID is empty, the account lookup finds nothing and the close matches no rows. It returns "0" rather than closing the wrong counter, which seems acceptable. The ledger fallback still ignores branch. It keys on OprID, which probably ties to one branch already. And when CSH_tCashierEntity holds the account under a different branch than the item, the lookup now yields null instead of a cashier.

The test should seed the vault, the counter in B1, and an identical counter in B2. It then runs a CSHCLOSE whose item names only the cash account and posts zero. It should assert the P020 result and that the aggregated BrID and Status reads B1C,B2O. The existing open and close test should still pass unchanged, which confirms the renumbered parameters on the open path.